Dragging a tower from the level's purchase panel onto a free tower place does not work as it should. The tower should be built live on that place and its price taken from the level's money, the same as when it is bought through the place menu. Right now the drag path is not usable: the test scene has no purchase panel, and an electric tower's prefab name is misspelled.

When a tower is set onto its place, BaseTower sets the place to the tower, marks it not free and switches the state to Live. It charges no money there, because the place menu pays separately. A tower dropped from the purchase panel goes through that same path without paying anything. My fix is to charge in BaseTower only when the tower is coming out of the pool and its DraggableTower exists but has just been disabled, meaning the drag has ended. I also skip the charge once the level is finished. The amount is gamePrice, less 5 when the slot machine's towerCost bonus is on, which matches the place menu.

Alongside this, the test scene needs a PurchasePanel root that is wired into ScreenUIController. The "Z_ElecticTower" prefab name gets corrected. My test drags from the rifleman button onto the first place. The place's x is offset by 5000 for the scroll plane, and the finger sits 100 below the tower. The test then checks that a RiflemanTower is Live, that money is 300 − 70 and that built is 1. A second test checks that the ClickPlay tutorial tip appears after that first drag.